The Skidbladnir code in this part of the partial class no longer lines up with the rest of the project. It still fetches programs through the OS-based lookup, and its undocking error messages are aimed at the lab OS rather than the supercomputer screen where the Skid Control program lives. It also calls model, transition and base-class members that have since moved or been renamed. Some of its members probably clash with identical ones now kept in other parts of the class. The goal is a file that builds cleanly and whose behaviour and error popups match the supercomputer-side programs.

This part of `Skidbladnir` reaches its programs through `ProgramsF.GetAByOS<T>()`, sometimes with an explicit target such as `OSTarget.current` for `PrgSkidTrans`. A few calls in the docking code already use `ProgramsF.GetA_SC<T>()` next to the older form, for example for `PrgSkidControl` and `PrgSuperscan` in `OnDockEnter`. So the file mixes two ways of looking up the same programs. The failed-undock anomalies in the undock routine are sent with `OSTarget.lab` while passing the `PrgSkidControl` instance as their source, which puts the message on a different screen from the program that raised it.

The root issue is drift. The class is spread across several partial files, and those parts now use `GetA_SC`, `DoSkidTransition` (which `TryStartExitTransition` calls) and positional arguments where they used to use named ones. This file still calls `GetAByOS`, `SkidModelManager.RefreshModel`, `DoReactivationTransition`, and marks `FillBuildCode` and `VirusSubmit` as `override`. I'll switch every lookup to `GetA_SC`. I'll change the three undock anomalies to `OSTarget.SC`. The model refresh after operating the arms becomes `SkidModelManager.UpdateAllModels()`. Both garage and dome-elevator reactivations go through `DoSkidTransition`, the same entry point the exit transition uses.

Dropping `override` on `FillBuildCode` and `VirusSubmit` only makes sense if `SeaVehicle` no longer declares them as virtual or abstract. That is probably the case, but I still need to check the base class. Another caller might dispatch through a `SeaVehicle` reference and expect the Skid version to run. If so, making these plain methods would silently fall back to the base, so I have to check for such callers.

Several members are going out of this part entirely: `GetModuleByEnm`, the `OnExitBattle` override, the `LocOnComplete` coroutine and `LockArms`. The other parts are clearly being reshuffled, since `TryStartExitTransition`, `CheckGarageCall` and `RecenterAfterCycle` are moving into a new part. Any of these four that is now defined in another part would be a duplicate-member error here, so it has to go. I don't want to lose behaviour quietly, though. `OnExitBattle` tells Skid Control about leaving battle, re-docks the four Navskids (P and R with `true`, Y and S with `false` as the first argument), reloads the torpedos and then calls the base. `LocOnComplete` moves the guide locally, waits until it stops, completes the transition and tells `PrgEnergieTransm` whether the ship joined or left the sea. `LockArms` sets `armsLocked` and refreshes the model. I need to confirm that each of these either exists in another part or has no remaining callers. If that doesn't hold, the battle-exit re-docking and the sea join/leave notification would stop happening.

The `PrgSkidTrans` call in `OnDockEnter` currently asks explicitly for `OSTarget.current`. Moving it to `GetA_SC` makes it always resolve the supercomputer instance. That fits the other docking notifications, but it is a real change if the current OS can be something else at that moment. I'll keep the `autoOpenWindows` guards exactly as they are. The docking-field window should still auto-launch only while `PrgConnexionLyoko` reports `CONNECTED`, and `dockingFieldLife` should stay clamped between 0 and `maxDockingFieldLife`.

For tests, the first check is that the whole partial class compiles with no duplicate or missing members. Beyond that, an undock attempt while drained, and one from the garage with no sea driver, should show the anomaly on the SC screen and return false. A docking-field change with a positive amount should call `OnHealReceived`, while zero or a negative amount should call `OnDamageReceived`. Leaving a battle should still re-dock the Navskids and reload the torpedos. A tunnel-blocked transition should still raise the `query_DataTunnel_Open` query in Skid Control.